An entity is flagged as a single decision when it has more than one type attribute source, even with no replaceable sibling. It is also flagged when it has a sibling but several type sources. It should count only with a replaceable sibling, no active child drilldown, and at most one type source.

The method now returns true for any recognized entity that either has a nextDuplicateEntity with no active child drilldown (childVisibilityDDF false), or has typeAttributesCount greater than 1. Because of the OR, an entity with several type sources counts as single-decision even when it has no replaceable sibling at all. An entity that has a valid sibling also counts, however many type sources it has. The comment describes the same loose rule, so both are wrong. The fix is to make every condition required: not unrecognized, a duplicate exists, no child drilldown, and typeAttributesCount <= 1. I am not adding a new branch for the multi-type case. The intent is to exclude that case, and a flat conjunction states it directly. I update the comment to match.

Tests should cover these cases. A sibling with one type source, or none, returns true. A sibling with two type sources returns false. No sibling but two type sources returns false. A sibling with an active child DDF returns false. An unrecognized entity returns false. Callers that relied on the multi-type path probably need a look.